The plugin settings save and load code leaves the XML file handle open whenever serialization or deserialization throws. The file can then stay locked until garbage collection, so later saves or loads fail. The file should be released on every path, including errors.

Right now the save method opens a FileStream on ClassName plus ".xml" with FileMode.Create, serializes PluginInstance into it and then calls Close. LoadIniFile does the same in read mode inside a try block. If Serialize or Deserialize throws, for example on malformed XML or a type mismatch, Close is never reached. In the load path the catch block takes over while the stream is still open, so the file stays held until a finalizer runs. I'll wrap each stream in a using block so it is disposed on every exit. That also lets me drop the outer `FileStream fs` declaration in LoadIniFile and scope the variable to the block.

I'm applying the same using/finally pattern to the app settings load, the XmlTextReader sites and the wallpaper bitmaps elsewhere. Whatever the catch in LoadIniFile currently returns on failure stays as it is. A test should feed in a corrupt XML file, call LoadIniFile, then confirm the file can be reopened for writing straight away.